Writing a value to an ini file that does not exist yet does nothing and reports failure, so settings are lost on a fresh install. Writing should create the file with the section and key when it is missing, while keeping today's behaviour for existing files.

The write routine opens the file with OpenReader(Filename, 1000.0) and does all its work only when reader is non-null. It copies every line, replacing or appending the target value, then closes the reader and writes the result back through OpenWriter. A missing file probably makes OpenReader return null, so the whole block is skipped and result stays false. I don't want a separate branch that builds a fresh file, because that would duplicate the section-and-key logic that already runs after the loop.

Instead I'll also enter the block when !File.Exists(Filename). The read loop then needs a reader != null guard, and so does the Close call. With no lines to read, the existing code after the loop probably writes the new section and key into an empty builder. One case has to stay the same: the file exists but can't be opened within the timeout. There reader is still null, so the method still fails and doesn't overwrite the file. A test should write a value to a path that doesn't exist, read it back, and confirm that writing to an existing file is unchanged.